Some expiries arrive as a six-digit yyyymm value (for example 202706) rather than yyyymmdd. GetExpiryDate doesn't recognise that form and just echoes the number back. Such a value should display like any other month contract: "M27" in Code mode.

Today GetExpiryDate takes the year as piExpiry \ 10000 and the month as (piExpiry \ 100) Mod 100. Both assume eight digits. For 202706 that gives a month of 27, which fails the 1–12 check, so the function returns the raw number. The cleanest fix is to tell the two forms apart by size. A value of at least 10000000 is yyyymmdd and gets divided by 100 first. Anything smaller is already yyyymm. Year and month then come from that one intermediate value. This keeps the existing month-range fallback and the early return of "" for zero or negative values. The doc comment should also list yyyymm as an accepted form.

The test should pin the new case: 202706 gives "M27" in Code mode. It should keep the existing checks too: 20241220 gives "Z24", the day-00 value 20250100 gives "F25", and 0 gives "". Together they show the eight-digit path still works.